In the plate-number validation of FrmEditDeliveryUnCompleted, the vehicle lookup result sits in an abbreviated local named `veh`, which reads poorly beside the other service calls. Give it a clear, descriptive name so the preset-tare check is easier to follow, without changing any behaviour.

The validation looks up the vehicle by calling `_vehicleService.Get` with the plate from `txtPlateNumber.Text`. If a record exists and its `IsPreSetTare` is "启用", it warns that the plate belongs to an automatically weighed vehicle and returns false. All of that is fine. The only problem is that the result goes into `veh`, a cramped abbreviation that makes the condition `veh is null == false && veh.IsPreSetTare == "启用"` harder to scan. I'll rename it to `vehicle` and update both uses in the condition.

I'll leave the odd `is null == false` form alone rather than rewrite it as `is not null`, so this stays a pure rename with identical semantics. I should still check the rest of the method for another local already called `vehicle` that would clash, or any later use of `veh`. No test needs to change. The existing behaviour to keep is that a missing vehicle passes and an enabled preset-tare vehicle is rejected.